The picture-selection form does not build against the shared helper library. It refers to a common namespace the project can probably no longer resolve. It also has no constructor that builds its controls, so opening it would probably show an empty window. It should compile against the helpers the project now provides, and open with its controls ready, as the other forms do.

PicuresForm refers to the shared helpers through JalveLia.Common. It has a using directive, and it fully qualifies Utils.ActionCallback and Utils.ObjToInt inside AccountThread. The project now carries its own Utils in TianFeng.Common. That class keeps the same names: ActionCallback is a parameterless delegate, and ObjToInt takes an object and a default and returns the default when the object is null or can't be parsed. So I only point the using directive and the three qualified names at TianFeng.Common, with no change in behaviour. Passing e as the page index and falling back to 0 stays the same, as does the Invoke back to the UI thread, which blocks the worker while the list fetch and HTML building run there. I would rather keep the calls fully qualified than drop the prefix. The bare name Utils could be ambiguous with other using directives, and PostForm keeps its prefixes too.

The form is a partial class of BaseForm, and I find no constructor on it that calls InitializeComponent. Without one, the designer controls are probably never created. I add a public parameterless constructor that calls InitializeComponent, matching what PostForm and PostMsgForm do. I still need to check the designer part for an existing constructor so the two don't clash. A test should open the form and confirm its controls exist. It should also load a page of picture items from a worker thread, and confirm that a null or non-numeric argument falls back to page 0.